The store request method puts the awaited Task.Run result in a local variable, `responseString`, that does nothing except get returned. A few other files have the same kind of clutter. The code should read more directly, and its behavior must not change.

Right now the method builds `requestUri` and runs the request on a thread-pool thread through Task.Run. That lambda sets up the headers, including User-Agent, and then awaits `RequestExecutor.ExecuteJsonRequest`. The awaited value goes into `responseString`, and the next statement returns it. The variable gives the reader nothing, because the call's result is the method's result. I'll return the awaited Task.Run result directly. I'll keep the await, so exceptions still surface the same way, and I'll keep the comment about not holding the caller's synchronization context, since it still describes why Task.Run is there.

This is part of a small tidy-up across the deployment code. It inlines a temporary `feeds` variable into `_feeds.Add`, and a lazy `mediaProducts` query into its return, leaving the query lazy. It drops a redundant `.ToString()` on an assembly name that is already a string, and renames `sanitizedFeedPaths` to `feedPaths` because nothing sanitizes them. Nothing should behave differently, so existing tests should pass without edits. The one thing worth checking is that the store request still returns the executor's JSON string unchanged.